The SharePoint "update view" step has no way to run. It only builds its summary text, so it cannot change a list's view. It should rename a view and change its columns, row limit, default status and query. Settings the user leaves unset should keep the view as it is, so that a partial update does no harm.

Right now the update view activity only overrides the summary. It casts the settings to `UpdateViewBinder` and appends the session string, but it has no `Run`, so nothing happens at run time. The sibling activities for add view, update list and describe list are getting `Run` overrides. Add view and update list build a construct from the binder, and each of the three calls `Utilities.Invoke` with a matching `SharePointError`. I'll follow that pattern and not write a separate code path.

I build an `UpdateViewConstruct` and not the `ViewConstruct` used by add view. That is because the new title comes from `NewView`, and the existing view is located by `RView` and passed separately to `UpdateView` together with `RList`. "Leave unchanged" needs to be representable: a blank title, a row limit of 0, or "does not matter" for the default flag. That handling probably lives in the construct or in `UpdateView`, and it still needs a look. A missing view maps to `SharePointError.ViewNotExist`. Tests should check that a partial update keeps the untouched settings, and that naming an unknown view reports that error.